Vehicle interior parts that are plain C# objects rather than MonoBehaviours, such as a kickstand, gearbox controller or fifth wheel, never get wired to the vehicle. Only scene components are collected. These parts should be registered with the vehicle so they receive it and can be looked up like any other interior part.

Right now the interior list is built from the vehicle itself plus every MonoBehaviour found by GetComponentsInChildren, including inactive ones. Anything that isn't a BaseVehicleComponent gets filtered into `interior`, and every IVehicleReliant in there has SetVehicle called on it. A plain object never shows up in that child search, so it never gets the vehicle and lookups can't find it. The simplest fix is a public list that code can fill before setup runs. I append it to interiorComponents after the MonoBehaviours, so the existing filter and the IVehicleReliant pass handle it with no special case. I'm not building a separate registration path, because that would duplicate the lifecycle.

A few edge cases. If an entry happened to be a BaseVehicleComponent, the existing filter would drop it. Null entries should probably be checked, since `c is BaseVehicleComponent` is false for null and the OfType pass simply skips them. A test should put a plain IVehicleReliant in the list and assert that SetVehicle receives this vehicle. It should also check that the object can be found through the usual interior lookup.